After the timer settings are read from the controller, the time pickers on the timer page do not reliably show the hours and minutes that came back. The same thing happens with the pickers on the other pages that show controller times. Reading the settings should leave every picker holding the time the controller reported, whatever platform the program runs on and whichever half of the timers (1–10 or 11–20) is loaded. This matters because a user who edits and re-sends these settings starts from whatever the pickers hold. Wrong values get written straight back to the device.

In this read-back handler, each time is put together from two hex byte pairs taken out of Comm_Str. One pair is the hour and the other is the minute, each prefixed with "&H". Val turns them into numbers and Str$ turns them back into text with a leading space, giving something like " 12: 30". The result is pushed into a DateTimePicker through its Text property. One branch fills DateTimePicker5 to DateTimePicker24 from characters 1–19 with 41–59 and 81–99 with 121–139. The other branch, for timers 11–20, uses 21–39 with 61–79 and 101–119 with 141–159.

The weak point is going through Text. On the .NET Framework, the DateTimePicker Text setter parses the string into Value using the current culture. That behaviour belongs to the control's implementation and is not a contract every runtime honours. Where the setter just stores the string, or ignores it, Value keeps its old time. Any code or test that reads Value then sees stale data even though the displayed text looks right. The process and port handling around this project suggests it is probably also run outside Windows, so I don't want to depend on that setter.

The fix is to set Value directly, parsing the same string with Date.Parse. I keep the string exactly as it is built now, leading spaces and all, rather than reworking it. That way the culture-dependent parse matches what the Text setter already did on .NET, and the behaviour there should not change. I considered building the time from the two numbers with New DateTime or TimeSpan instead of parsing. That would be cleaner, but it is a larger rewrite of forty near-identical statements and would change the date part the picker ends up with. Date.Parse on a time-only string gives today's date at that time, which is probably what the Text route produced. A loop over the pickers would also be tidier, but the controls are named individually and the offsets are not one simple stride, so I am leaving the structure alone.

There is an edge case I am not solving here. If the controller sends a byte above 23 for an hour or above 59 for a minute, Date.Parse throws FormatException. An uninitialised memory byte of FF, which becomes 255, would do that. The old Text route on .NET would have thrown in the same place, so this is not new on that runtime. It is still worth a look later at how the surrounding handler reacts to an exception here. I am also not touching the off-by-range replacement logic that other fields have.

The same pattern appears in other places: the clock-related pickers DateTimePicker1 to DateTimePicker4, and the dawn and dusk pickers DateTimePicker25 to DateTimePicker28. Those use Str and Mid$ or Mid instead of Str$, but the idea is identical. They need the same change, or the inconsistency will come back the moment someone compares pages. I should also search the project for any other place that writes a DateTimePicker's Text with a built time string.

A test should load a device image with known hour and minute bytes at the timer offsets for both halves, open the port and show the timer tab, and trigger a read. It should then check each picker's Value hour and minute, not its Text, since Value is exactly what used to go wrong. It should cover both branches, so that a swapped offset between the 1–10 and 11–20 blocks would show up. The same kind of check belongs on the pages holding DateTimePicker1–4 and 25–28.